The dealer and prospect data-access layer throws NotImplementedException for almost every operation. The business objects behind it are also too thin to carry what those operations need. Dealers have no dealer type, relation party or SAP sync date. Dealer and category targets have no target amount. Prospect types have no prefix. The SAP dealer, SAP discount and customer objects are empty. There is no place to store per-dealer category discounts, and no mapping from prospect types to user types. The wanted outcome is working dealer and prospect operations, including SAP dealer sync with discounts, backed by objects that hold this data.

The repository methods that do the real work all throw NotImplementedException today. That covers UpdateDealer, GetByDealerId, AddDealerTarget, the prospect add and update paths, and the rest. Filling them in against the EF context shows that the business objects in this file are missing fields those queries need. GetReleationPartyByDealerId has to look up a dealer's RELATIONPARTY_ID, and DealerMaster has no such column. The SAP sync path needs a dealer type and a sync date. SAPDealerMaster and SAPDealerDiscountMaster are empty classes, so an incoming SAP dealer cannot carry its code, name and email, and a discount cannot carry its category code and amount. Customer is empty too, even though GetAllCustomerByCityId returns a list of them.

I'll add DEALERTYPE, RELATIONPARTY_ID and SYNCDATE to DealerMaster as nullable or string properties. Rows that already exist then stay valid. I'll add a decimal TARGETAMOUNT to both DealerTargetMaster and CategoryDealerTargetMaster, and a PREFIX to ProspectTypeMaster. SAPDealerMaster gets DEALERCODE, DEALERNAME and EMAIL. SAPDealerDiscountMaster gets CATEGORYCODE and DISCOUNT. Customer gets an id, type id, code, name and a nullable CITY_ID, matching how the city-filtered queries work.

Synced discounts need to persist somewhere, so I'll add a DealerDiscountMaster entity keyed on DEALERDISCOUNT_ID with DEALER_ID, CATEGORYCODE and DISCOUNT. I'll also add a ProspectTypeUserTypeMaster with its own key, linking PROSPECTTYPE_ID to USERTYPE_ID. Both need to be registered as sets on the context, and that still needs a look.

I could model the party group header and detail as a real EF navigation. Instead I'll keep them as flat keyed tables, like everything else here. The header gets a [NotMapped] PARTYGROUPDTLLIST. The detail gets a [NotMapped] DEALERNAME for display. These are filled by the repository and are not columns, so the schema does not grow phantom fields and the existing save-by-row pattern stays as it is. The annotations need System.ComponentModel.DataAnnotations.Schema. DateTime and List also need their namespaces imported.

For edge cases, matching on DEALERCODE has to ignore case, so "d1" updates the dealer inserted as "D1" instead of adding a new one. A re-sync must replace that dealer's discounts, not add to them. The relation-party lookup should return the related dealer row, not the source dealer. A test should pin all of this down. Inserting a dealer should report "Inserted", and a second call with a differently cased code should report "Updated" and rename the dealer. After the update, one discount row should remain, holding the new value. Email lookup and the case-insensitive name-uniqueness check should also hold. Setting RELATIONPARTY_ID and calling UpdateDealer should make GetReleationPartyByDealerId return the other dealer.